The client's remote-call helpers use cryptic local names such as stss, str, r and obj. A public method also carries the misspelling "Cliam". Readers have to decode these to follow request building. Rename them to clear, consistent names so the code reads plainly. No request or behaviour should change.

In the ByProductionUnit work-card query, the joined status list sits in a local called stss. It starts as null and is set from statuses.JoinArray() only when statuses is non-null. It is then put into the URL as the statuses value, so a null list sends an empty "statuses=". A sibling helper already calls the same value statusCsv in its request object, so I am using that name here too. That makes the two helpers read alike. Only the local is renamed. The URL text, the query keys, the null handling and the unchecked productionUnitId all stay as they are.

Across the other helpers I am renaming str, r and obj in the same spirit. I am also dropping a redundant cast before ThrowIfError. GetPublicMaterialCliamBoxesAsync becomes GetPublicMaterialClaimBoxesAsync, so its callers need updating. Its server route string keeps the "Cliam" spelling, because that is the API's path and changing it would break the call. A test should check that the built URLs and request payloads are unchanged, including the empty statuses value when statuses is null.